Other parts of the system need to read back a stored Tanzania registration answer, but nothing says where it lives in the customconfig table, and there is no public way to turn its saved XML into a registration object. Callers should be able to locate and load it consistently.

RegistrationResponse already has a Parse routine that builds an instance from registration XML. It also has a Load overload that some other method returns through with confXml. Callers that fetch the saved answer from the customconfig table have no shared category and sub key to look it up by. So each caller would have to hard-code its own strings, and they could drift apart. I am adding two public constants: the category, which is an empty string, and the sub key, which is nameof(RegistrationResponse). I am also adding a static Load that takes the XML string and simply delegates to Parse. That way callers use a Load verb that matches the existing overload, rather than calling Parse directly.

Adding a string overload of Load can change which overload the existing call Load(confXml) binds to. I still need to check the type of confXml so that its behaviour stays the same. The callers in other files that read and write the customconfig row need to switch to these constants. A test should save a registration and then read it back through the new Load. It should check that rates and other fields come through unchanged, and that the key stays nameof(RegistrationResponse).